When I open the history chat window for a group, there is no way to start the group's push-to-talk from there. I have to leave the history view and go find the feature somewhere else. I want a talk ("对讲") control in the top-right corner of the history window. It should appear only when the history belongs to a group and stay hidden for one-to-one chats. It should keep its corner position when the window is resized.

FrmHistoryChat currently has two FlowLayoutPanels. pnlMessages holds the message rows. pnlMembers holds a group's member rows; it starts hidden and is presumably shown only for a group. Nothing on the form leads from a group's history to its push-to-talk. The new control follows the pnlMembers pattern. btnTalk is a Button that starts with Visible false. The code-behind should set it visible in the same place it reveals pnlMembers for a group. It sits near the top-right of the 600-wide client area at (510, 4), sized 56×24. It is anchored Top|Right so it stays in that corner when the form is resized. It is added to Controls before pnlMembers and pnlMessages, so it is first in the z-order and sits in front of them rather than being covered by the message list.

The designer wires Click to BtnTalk_Click, so the code-behind needs that handler or the form won't compile. The handler should open the group's talk window for the current room, probably through whatever existing entry point other views already use for push-to-talk. That needs a look before I commit to it. I'm placing a plain button in the header instead of an item inside pnlMembers, because the feature belongs to the room, not to any one member. A test should check that btnTalk is hidden for a single-user chat and visible for a group. It should also check that the button stays at the top-right after a resize, and that clicking it opens talk for the right group.